Several local variables in the results code have misleading names. In the span peak lookup, the key into the span fields is called `sort`, and similar names occur elsewhere. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In `SpanDeflections.Peaks` the string chosen as "envelope" or the selected case's `Id` is stored in a local named `sort`. It is only used as the key for `results.SpanFields.TryGetValue`. Nothing is sorted, so the name points a reader the wrong way. I'll call it `fieldKey`, since it selects which span field set to read. The other parts of the method stay as they are: the early return of an empty dictionary when `CrossSections` is null or the key is missing, and the limit to line members.

The same cleanup applies to other files. In `DeformedModel` the `Tier1Nodes` loop variable `saoId` becomes `nodeId`. In `MemberFormulaValues` the nullable `EnvelopeReduction` named `collection` becomes `side`, which matches `chosen.Side` and its use in `MemberFunctions.Formulas`. These are pure renames of locals, so behaviour cannot change. Existing tests should pass as they are, and no new test is needed beyond checking that everything still compiles and runs green.